Opening a PMI table widget's edit screen should leave its type filter key as "properties.PMIType", with no error on the type filter. A BoM table's user-attribute key and value columns should show proper names. Widths of 40 and 60 on them should raise no error. View models shared between pages must survive another page closing.

Today PMIFilterOption keys its type filter with the constant "type", not the system object key for PMIPropertyKey.PMIType. It also updates FilterStrings without refreshing FilterString. The edit screen probably sees this as a broken filter and flags it. The BoM table's default columns use "Key" and "Value" as written, which probably miss the property-name lookup, so DisplayName lacks the "(Name)" suffix. The width rule probably checks stale column view models. Several collections over VMPool-pooled view models dispose their elements, so closing one view tears down view models other pages still use.

I will derive the key with AtWidget.ToSystemObjectKey, keep FilterString joined from FilterStrings, lowercase the column keys, and pass disposeElement: false wherever the elements come from the pool. The tests in this file should pin down that the model's ObjectKey stays "properties.PMIType" after the view model is built, and that the single type filter starts without errors. They should also check that the key column's name ends in "(Name)", and that widths of 40 and 60 leave neither size in error.